The item inspection screen can crash with a null reference when nothing is selected yet. With category 0 and no selected categories, or with Rope Access chosen before any item type is picked, the view model dereferences missing selections. The screen should tolerate these empty states and simply show nothing until a choice is made.

In the switch over the category type, case 0 sets CurrentCategory from SelectedCategories.FirstOrDefault().CategoryId. If SelectedCategories is empty, FirstOrDefault returns null and reading CategoryId throws; if it is null, calling FirstOrDefault itself throws. I'll switch to null-conditional access and fall back to 0. That matches the convention the nearby comments describe, where 0 means nothing is chosen. Throwing or adding an early return would be the wrong fix, because the branch should still complete normally once mfitem is set.

In the Rope Access case of the manufacturer loading, the SQL query concatenates SelectedItemType.ItemTypeID. That throws when no item type is selected. Building the query with a placeholder ID would run a pointless lookup, so I'll break out of the case before the query is built and leave the manufacturer list alone. Whether the other categories that build the same query need the same guard is still worth a look. Tests should cover case 0 with a null collection and with an empty one, which should give CurrentCategory 0. They should also cover Rope Access with a null SelectedItemType, which should not throw and should not run the query.